The reopened-record monitoring test runs twice: once on a short 250-sample record at speed x10 and once on a 4,000-sample record at speed x1. Only the long case exercises the failure the test guards against, a record longer than the input's window. The test should check just that case, so it stays focused on that regression.

At present MonOnAReopenedRecordDrawsTheInput is a Theory with two InlineData rows. Each run records a new document until TotalRecordedTranslatedSampleCount reaches the sample count, stops input, closes and reopens the saved file, then presses SPEEDINC until the session's SpeedCode matches the requested speed. The comment describes a record longer than the input's window, one and a half times the view's span, which is 3,000 samples at x1. The 4,000-sample x1 row meets that condition. The 250-sample x10 row probably does not, so it adds run time and another chance for timing trouble without pinning the bug. I am not sure whether the earlier part of the comment still refers to the short case; that needs a look.

My plan is to turn the test into a Fact that waits for 4,000 samples and loops until SpeedCode is x1. The rest of the body stays as it is, still checking that the reopened view draws the input and not the record's start. If the comment mentions the x10 case, I will trim it to match.